The pet window's tab list has a mount equipment tab in this build, because its switch is on. Nothing covers it: the mount tests only ever open the mount tab, so a broken equipment tab, or one that does nothing when tapped, would go unnoticed. We want a test that taps the mount equipment tab in the tab list and checks that its window opens.

Today the mount tests' Open helper does everything in one place. It sets the role to level 20, shows ExpPanel, and clicks ExpPet. It then waits for "ButtonList/content/mount" to appear, waits 600 ms because the tab list only takes a click half a second after the last one, and clicks that tab. After that it asserts the mount grade "一阶五星" and the "骑 乘" label. The route into the tab list is sound, but it is tied to the mount tab and to the mount panel's assertions.

I'll split the generic part into a helper that takes a tab name and builds "ButtonList/content/" plus that name for both the wait and the click. Open keeps only the mount-specific assertions, so the existing tests don't change. This is better than copying the ExpPanel setup and the 600 ms pause into a second test. The new test taps "MountEquip" and waits for "MountEquip/content/btnSuitPro" to exist, which pins down that the tab is present and that it opens its own window. It relies on the switch being on in this build, so the comment should say so. The ranking, treasure and strength tests are getting the same switch-on treatment in the same spirit.